Language strings that contain characters such as < or & come out as invalid XML when written. Reading language files also breaks when a title holds comments or whitespace, because those are turned into bogus language entries. Both directions should round-trip clean XML.

In lang_item's serializer, each non-null property value is written into its element with AppendFormat using val.ToString() directly. The existing comment already admits that text with < or & yields broken XML. I'll pass the value through System.Security.SecurityElement.Escape. It is built in and covers <, >, &, quotes and apostrophes. I'm not using CDATA, because a value containing "]]>" would need special handling, and plain escaped text reads back the same through XmlNode's text APIs. Null values stay omitted, and the element names and language wrapper don't change.

On the read side, lang_settings loops over title's children and builds a lang_item from every node, including comments and whitespace. Those get names like "#comment" and produce keys like "#comment_save". Skipping anything that isn't XmlNodeType.Element fixes this. Tests should check that a value containing "<a & b>" comes back unchanged after a write and read, and that a title containing a comment produces only its real language items.